Kaption needs a settings shell. From it the player should be able to start Kaption with Windows, switch the game, and rebind shortcuts. Today the app exposes none of this. The start-with-Windows choice must take effect when the app launches, and an uninstall must not leave a startup entry behind. A game switch should not change translation mid-run; it should apply only after a restart.

At present, `App.Main` builds the Velopack app with no uninstall hook and then runs it. The startup path applies the UI language and logs the game count, then creates the overlay. Nothing records which game the run began with. Nothing looks at a start-with-Windows setting. The `HotkeyManager` sits in a private field, so a shortcuts page that saves new bindings cannot get at it to register them again. I will add an internal `Hotkeys` accessor so that page can reach the manager. The game page lets the player pick another game. Translation should keep using the game this run started with, so I capture `Config.Get("Game", "Genshin")` once into a static `LoadedGame` when the app starts, and the restart note and `GameSwitchHold` can compare against it.

For startup, I call `WindowsStartup.ApplySetting` with the saved flag (default false) on every launch. That way the registration follows the setting, even if it drifted. I register removal in `OnBeforeUninstallFastCallback` because that fast hook runs before anything else and may end the process. Tests should pin down three things. `LoadedGame` must not change when the config changes mid-run. The startup entry must match the setting at launch. The uninstall hook must remove the entry.